When the console watermark tool fails partway through, for example because a mark in PdfWaterMark.xml has an empty angle, it overwrites the source PDF anyway. The file can be left with some of the marks and not others. The run still reports success and says nothing about what went wrong. A failed run should leave the source PDF byte-for-byte as it was. It should exit with a non-zero code and print the reason on standard error, so that scripts and users can tell that nothing was applied.

Today the console program copies the source file aside to a temp path and calls PDFWatermarkMaker.PDFWatermark with the copy as input and the original filename as output. The call returns a bool, but the console ignores it. Inside the library, the catch block swallows the exception and returns false without saying anything. So a bad mark definition produces a process that exits 0, prints nothing, and leaves whatever the stamper managed to write at the original path. If an earlier mark was stamped before a later one threw, that output is a half-watermarked PDF.

The existing test for this case, EmptyAngleFailsAndLeavesNoMark, calls the library directly with a single DRAFT mark and checks only that the call returns false and that DRAFT is absent from the output. It cannot catch the partial-output problem, because there is no earlier mark to leave behind. It also never exercises the console, which is what users actually run.

The copy aside already exists, so the simplest fix is to use it. When PDFWatermark returns false, the console copies tempPath back over filename and sets Environment.ExitCode to 1. I could restructure things so the stamper writes to a scratch file that is only moved into place on success. But that reshapes the flow the existing comment describes, and the restore path gives the same guarantee with less churn. In the library's catch I also write ex.Message to Console.Error, so the failure has a visible reason. I keep returning false rather than rethrowing, so callers keep the same contract. I probably still need to check what the finally block does with the stamper on failure, because the restore has to happen after that stream is closed. Since the console call returns only after the library's finally has run, that ordering should hold.

The test helper needs care. Folder creates the input PDF through PdfWriter.GetInstance with a FileStream that is never disposed, and the writer leaves its stream open. The test process therefore keeps a handle on in.pdf. That is harmless when the console only reads it, but now the console may copy over in.pdf on failure, and the test reads it back. So the stream should be owned by a using declaration in the helper. I also want a small Run helper that starts the built PDFWaterMarkConsle.dll in the folder with standard error redirected and waits for it. The existing success test can then use it too. The System.Xml import goes away, since no test loads the XML directly anymore.

The new failure test should pin down the partial case exactly. A SAMPLE mark with angle 0 comes first and a DRAFT mark with an empty angle second, so the first mark is stamped before the second fails. It should assert exit code 1, non-empty standard error, and in.pdf bytes equal to the bytes captured before the run. Comparing bytes rather than searching page text is what makes a partial write visible. I read stderr after WaitForExit, which is fine for a one-line message, though a large error output could block the child.

The success test stays as it is apart from using the helper. It still expects exit code 0 and PDFWarter.PDF to match the original. The restore path only runs when PDFWatermark returns false, so a successful run is unaffected.